The interaction tests carry their own copy of the "press a key" helper, although the scene tests already have one. The sword test also builds its control map by hand, repeating almost line for line what the potion helper does. The hand-built key never states which shortcut type it fires, so the test depends on a default instead of saying that Q triggers the base attack. I want one shared key-press helper used by both test classes, and one way to map Q to either the attack or the potion, so the setups stay consistent and the intent is explicit.

In the interaction tests, UseItemByKey sets item 0's target type to Ally, creates a control map, adds an input key bound to KeyCode.Q with key.type set to ShortcutType.Item, and assigns that map to the player before calling ClearControlMaps. The sword test later repeats the same map, input key and Q binding inline, but it never assigns key.type. Whatever shortcut type a fresh ControlMapKey has by default is what the test actually exercises. The attack is presumably what happens, because the enemy takes damage, but the test does not say so. There is also a private Press in this class that holds a key for one frame, releases it, and then runs three more frames.

The scene tests already have a Press with the same purpose, currently private. Two copies of an input helper tend to drift apart. The sensible fix is to make that one visible within the assembly by changing it to internal, then call SceneTests.Press from the interaction tests and delete the local copy. Making it public would widen its visibility for no reason, and moving it to a new shared helper class would add a file for a single method.

For the mapping, I generalise UseItemByKey into MapKey(Combatant, ShortcutType). The potion tests pass ShortcutType.Item, and the sword test passes ShortcutType.Attack, which replaces its inline block. The alternative was to keep UseItemByKey and add a separate attack helper, but the two would differ only in one assignment, so a parameter is simpler. The summary comment needs to say that Q can fire either the base attack or the potion.

One side effect is that MapKey always sets item 0's targetSettings.type to Ally, including in the sword test, which never touched the item before. That test does not use the potion, so it probably does not matter, but I should confirm that nothing in that scenario reads item 0's target settings. The explicit Attack type is a change of intent, not just tidying. If the default shortcut type was something other than Attack, the sword test was passing for a different reason, and it could now behave differently. It is worth checking what the default is.

The bigger timing question is SceneTests.Press. Its comment says it presses for a frame and then releases, but I need to look at how many frames it runs after the release. The local version ran three, and several assertions depend on that. The potion test checks HP and the potion count right after the press. The lever test checks the variable right after the press, and the sign test checks the player's z position before stepping further frames. The sword test moves the enemy right after the press and expects the swing to still be active. If the shared helper settles fewer frames, those assertions may need extra TestGame.Frames calls. If it settles more, the sword test's window during the wait animation could shift.

There are no new tests to add. The existing ones are the check: the potion heals from 30 to 40 and uses up one potion, the sword brings the enemy to 40 HP, and the lever, sign and event-interaction tests keep their outcomes with the shared Press. All of them should pass unchanged after the refactor. If any of them fail, it points to a frame-count difference or a shortcut-type default that I need to understand rather than paper over.